The guard on starting a TX power performance run refuses at the wrong moment. It triggers when no power item is ticked, but the refusal belongs to the case where at least one item is ticked and every other condition also holds. It needs to trigger in that case, because otherwise the wrong runs are let through.

Today the start check in Form1 refuses a run only when all of these hold: the CB_PERF_TXPOW_DR text contains neither "FSK" nor "250", some_itm_is_checked_already equals 0, perf.gPERF_POW_ED_TARGET_MASK_VAL is 0, the CB_PERF_TXPOW_SCENARIO text does not contain perf.PERF_POW_TEST_CERTI_CW, and LB_CFG_REGION contains none of US, AU or CN. The intent is to block the case where power items in that range are actually selected. Testing for zero inverts that, so the wrong set of runs is refused.

I am changing only the counter test to some_itm_is_checked_already > 0 and updating the comment to say "at least one power item in that range is ticked". I am leaving the other four conditions alone. I use "> 0" rather than "!= 0" because the variable works as a count. I should still confirm it can never go negative. A test should cover non-FSK, non-250 DR text with a non-certification scenario, a mask value of 0 and a region outside US/AU/CN. In that setup the run should be refused with one item ticked and allowed with none ticked.